The signing and validation code in this class is hard to follow because of misleading or meaningless local names. A variable called driveLetter actually holds the full working directory, byte buffers are named baysent, and the signed output is read into data2. getSertifikalar compares against a throwaway local instead of plainly checking for -1. imzaDogrula maps validation outcomes to ResultStatus by casting the numbers 1 and 0. I want the code to read clearly, with names that say what they hold and the real enum members used, and with no change in behaviour for callers.

Today the message dispatcher and the sign methods decode incoming data into a byte array named baysent. That name tells a reader nothing. The signing path reads the output file into data2. The three XML/PDF helpers (imzaDogrula, the XML reader, and the PDF reader) each call Directory.GetCurrentDirectory() and store the result in driveLetter. One comment begins by warning that the name is wrong, since the value is a whole path. It then builds the config and the signed.xml/signed.pdf paths from it. None of this is broken, but every reader has to work the names out again.

In getSertifikalar, the code declares gelenDegerimiz = -1, initialises result to null, and then assigns it at once from imzala.GetTerminalList(). Later it compares terminal_index == (decimal)gelenDegerimiz. The local is never changed, so this is just a roundabout way of comparing with -1. I will fold result into its declaration and compare terminal_index == -1 directly. terminal_index is decimal?, so the literal is lifted to decimal and the comparison means the same. A null terminal_index still compares false, as before. The default of -1 still triggers the "Birden fazla cihaz" message when more than one terminal is found.

The one spot needing care is the ResultType assignment in imzaDogrula. It casts (ImzaEnums.ResultStatus)(… ? 1 : 0), and the existing comment admits this relies on success being 1 and failure 0. I want to write Basarili and Hatali explicitly. Before I do, I need to check in the enum definition that Basarili is 1 and Hatali is 0. If they are, the change is purely readable. If they are not, it alters what callers see, and I must know that first. Either way, the outcome is that VALID maps to Basarili and everything else, incomplete included, maps to Hatali. I will reword the comment to say just that.

For the renames, I considered keeping one helper for "resolve a file against the working directory". But the three methods differ on purpose in where they look for the config: the root for imzaDogrula, the Resources subfolder for the reader. Merging them would hide that difference, so I am only renaming driveLetter to currentDirectory and keeping the paths built inline. The comment about the misleading name drops its first clause. The remarks about the shared signed.xml and the PDF going through the XML parser stay as they are. baysent becomes bytes in all three places, and data2 becomes signedB64, which matches what the file holds.

Related files carry the same kind of tidy-up. The validation example declares ValidationPolicy without constructing a throwaway instance, so that instance creation has to go before the value is assigned. The TALRITEC button handler passes 0 to StartCertificateFinder instead of a default(decimal) local. Both should compile to the same behaviour. I will still check that the policy variable is definitely assigned on every path before it is used.

A test should pin imzaDogrula's mapping: a VALID document yields Basarili, and an invalid or incomplete one yields Hatali. That way the enum swap is proven. getSertifikalar with several terminals and the default index should still return Hatali with the same message. The sign paths should produce the same ResultData for the same input, including the empty-output message when the signed file is empty.